Several of the job tests pass even against plausible wrong implementations. The level-select test can't detect an off-by-one in which level unlocks a chapter or which levels count toward its stars. The replay test ends on its best score, so "last play wins" also passes. The twirl test uses equal radius components, so swapping them goes unnoticed. The back-to-chapters test only checks the final positions, not the chapter items on the way. I want these tests tightened so each one fails on these specific mistakes, and any test made redundant removed.

The level-select test currently clears only levels 9 and 29 and sets stars on 0, 19, 20, 39 and 49, giving chapter totals of 1, 2, 3, 1, 2 out of 30. Both rules it checks are index-based. A chapter is marked by the level just before it, and its stars are summed over a block of levels. With data this sparse, shifting either index by one mostly lands on an empty slot. The totals would then change in ways the test might not notice, or the marks would stay the same.

My fix is to give every boundary a neighbour with a different value. For clearance I also clear 18, 20, 38 and 40. The third chapter must still stay unmarked because level 19 is uncleared. If the code looks at 18 or 20 instead, that chapter flips and the test fails. For stars I fill both ends of each block: 0 and 9, 10 and 19, 20 and 29, 30 and 39, 40 and 49. The values change at each block edge, so a window shifted by one moves a star from one chapter to the next. The expected texts become 2/30, 4/30, 6/30, 2/30, 4/30, and the third chapter's progress fill becomes 0.2 (6 of 30). I'll add a short comment explaining why the data looks like this, so nobody trims it later.

The star-keeping test plays level 4 with 2, 1, then 3 stars and expects 3 to be stored. Since the last play is also the best, an implementation that overwrites unconditionally passes. Reordering to 2, 3, 1 makes the stored 3 depend on keeping the maximum. It also checks that a later worse run doesn't lower it, and the clearance and next-selected-level assertions stay as they are. With that, the separate test that replays level 0 with 2 then 1 stars and expects 2 covers nothing new. I'll delete it rather than keep two tests for the same rule.

For the twirl effect, the test sets only the center, and the expected _CenterRadius is (0.5, 0.3, 0.3, 0.3). The radius components are probably defaults that happen to be equal, so writing radius.y into z and radius.x into w would still pass. Setting the radius explicitly to (0.3, 0.4) and expecting w to be 0.4 fixes the order. I'll leave the angle and rotation-matrix checks alone.

The back-navigation test clicks back, checks the title and horizontal scrolling, and steps 70 frames before asserting the chapter and level panels are at y 0. Nothing checks the chapter items themselves during the transition. I'll split the stepping into 40 frames, assert every item in m_ChapterItem sits at local y -205, then step the remaining 30 before the existing final checks. The total stays 70 frames, so the end-state assertions keep their meaning. The intermediate check shows the items have reached their position by frame 40. I'm using a tolerance of 3 decimal places, as the neighbouring position asserts do.

No production code changes here. If any of the tightened tests fails against the current code, that exposes a real bug to fix separately. The tests must not be bent to match it.